In the third mini-game, two things depend on unrelated constants by accident. The "watch out" arrow's rotation comes from the Y coordinate of the times-up menu title, so moving that title also rotates the arrow. The score display divides by the maximum star count from time-level-completed to split off the thousands digit, so scores above 999 only show correctly if that count happens to equal 1000. The arrow should always point the intended way, and large scores should always split into correct digits, whatever those other settings are.

Right now the watch-out arrow gets its Z rotation from TIMES_UP_MENI_NASLOV_KOORDINATA_Y. The comment above it even says that changing that constant turns the arrow. That is a layout coordinate, not an angle. The arrow should face a fixed direction, 180 degrees, so I'll write that literal straight in and drop the comment. I don't want another named constant here. None of the nearby names means "arrow rotation", and borrowing one is exactly how this coupling happened. The same thing shows up in the digit-splitting code for scores above 999. It uses MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED as the divisor and modulus for thousands, but the lines right below already use plain 100 and 10. So the thousands step should be 1000, to match. That also keeps the branch condition, brojPoena > 999, in line with the divisor.

While I'm in the init method, there's a local bool, NastavljamPostojecuIgru, that just copies the field nastavljamPostojecuIgru. It differs only by a capital letter, which is easy to misread. I'll test the field directly. The only call between the copy and the check is UzmiPodatkeOTimedRelaxedMode. I should make sure that call doesn't change nastavljamPostojecuIgru, or reading the field later would behave differently. The comment on the continue branch also claims the board layout comes from the saved progress. I'm not confident UzmiPodatkeOProgresuIgracaIzFajla restores the layout, so I'll trim the comment to time and score.

Edge cases: a score of exactly 1000 should give 1,0,0,0, and 999 should stay on the other branch. A test should feed values like 1000, 1234 and 9999 to the splitter and check each digit. It should also check that the instantiated arrow has a Z euler angle of 180, whatever the times-up title coordinate is.